In the canvas scaling setup, the variable holding the aspect ratio of the first CanvasScaler's reference resolution is named as if it were the screen's ratio. This is easy to confuse with the display's ratio it gets compared against. Rename it so the name says what it holds, with no change in behaviour.

The code reads every CanvasScaler among the children. It divides the first one's referenceResolution.x by referenceResolution.y and stores the result in screenRatio. It then compares that against systemRatio, which comes from Display.main's systemWidth and systemHeight. When the stored ratio is greater than or equal to systemRatio, matchWidthOrHeight is set to 0, otherwise to 1, and that value goes to every scaler. The problem is the name: screenRatio suggests the physical display, but the value is the design reference, and the comment above already speaks of the design ratio. A reader could easily swap the two operands or think the comparison is backwards.

I'll rename it to referenceRatio to match referenceResolution, and update its one use in the comparison. The logic stays exactly as it is, including the >= tie case, which gives 0 (match width). A test should pin that a 1280x720 reference on a 1080x2340 display still yields 0, and that a display wider than the reference still yields 1.